Two match tests each carry their own copy of the long routine that chains Thorns until a token grows on the bot's grid, together with the reasoning for its stop condition. When the condition needs tuning it has to be changed in both places, and the copies can drift apart. The routine should live in one place on the test scene, and both tests should use it.

The token-view test currently looks up the bot's grid from IGridModel and the bot's input state from IMatchPlayerInputModel. It then calls scene.ChainUntil with three things: a success check that some entry has a TokenEntryAttachment, a Thorns spell filter, and a keep-going condition. That condition is grid.Size - grid.GetEntryCount() > 3 or bot.CurrentSpellChain.ChainLength > 3. ThornsTokenHurtsTheOpponentOverTime repeats the same lines, with a longer comment explaining why a token only grows on a non-full grid a wave after the chain. I'll move that logic into the scene class as GrowThornsOnTheBot, which returns whether the token grew. It sits next to ChainUntil and FramesUntil, which already live there, and I'll put the wave explanation in its doc comment so it is written once.

This is better than a static helper in one test class, because both tests already go through the scene object. It also keeps the stop condition exactly as it is, so behaviour should not change. The scene file needs the Scrolls.impl using for TokenEntryAttachment, and it probably already has the model usings, which I still need to check. Both tests then drop their now-unused usings: MatchSystem.Models in both, plus System.Linq, GridSystem.Models and Scrolls.impl in the thorns test. The assertions that follow stay as they are. They are the view reaching its cell in one test and the opponent losing hitpoints within 300 frames in the other.